The application COM interface is awkward to use from C#. FormFactory can only be reached through separate getter and setter methods, and the setter wants a variable passed by reference, so assigning an expression doesn't work. Many members the application object really has are missing from the interface: Database, Settings, Languages, the title and path strings, DataPath, GetText and others. Callers either fall back to late binding or can't reach them at all. FormFactory should be a normal read/write property under the same dispatch id, and the missing members should be available with proper types.

Right now _CApplication declares FormFactory as two methods, get_FormFactory and set_FormFactory, both with DispId 1745027142. The comments explain why: COM sees one property, so the two ids have to stay equal. The setter takes the IFormFactory by ref with In and Out. A C# caller therefore has to write a method call and hand over a local variable, and can't write app.FormFactory = x. CApplicationClass mirrors this with SpecialName-marked extern methods, and the same pattern appears on Value in the SysaFen types.

I'm replacing the pair with a single FormFactory property with a get and a set, keeping DispId 1745027142 on the property so there is still one id for late-bound callers. The getter keeps its Interface marshalling. The setter's value becomes [In] with Interface marshalling and is no longer by ref, since a property setter can't take its value by reference. The downside is that if the component ever swapped the caller's reference on assignment, the caller won't see that anymore. That seems acceptable because assignment semantics are what callers expect. Another option would be to leave the methods and add a wrapper property, but then two names would share one id, and the explicit methods are the thing I'm trying to get rid of. CApplicationClass needs the matching extern property with InternalCall accessors, and the SysaFen Value members need the same conversion so the codebase stays consistent.

For the missing members I'm adding typed read-only properties after IsCheckForUpdatesNow, all with Interface marshalling: Database, Settings, Languages, Registry, Events, Utils, AddonUtils, Modules, Config, Security, Licensing, LicensingHelper and BusinessObjectUtils. I'm also adding BStr string getters for Title, SystemManagerTitle, ApplicationName, TordezoTitle, Key, Version, ProductGUID, Path and FrameworkPath. Then come DebugLevel, IsFrameworkInitialized and IsDevEnv as read-only, MainFormHwnd, Edition and IsUnattended as read/write, and two methods. DataPath defaults IncludeKeyPath to false and AllUsers to true. GetText takes an ID and defaults ProjectName to the empty string. Path gets a comment that separates it from FrameworkPath, since the two are easy to mix up.

Licensing is typed as RennoVel.CLicensing, so that interface has to exist. I'm adding a small ComImport _CLicensing/CLicensing pair with only what it needs here. CLanguages also gains a few members, LanguagePath and the culture getters among them, and its GetText marks Variables as Optional.

The new members carry no DispId attributes. That is probably fine for vtable calls if their order matches the component's type library, but late-bound callers would need ids, so the order and dispatch expectations still need checking against the typelib. It also matters that FormFactory's accessors land in the same slots the two methods used to occupy. The compiler emits get before set, which matches the old order, but I should confirm it. Any code that still calls get_FormFactory or set_FormFactory, or get_Value and set_Value, will stop compiling and has to move to property syntax.

A test should use reflection to check that FormFactory exists with both accessors, carries DispId 1745027142, and has its setter parameter passed by value. It should check that the interface member order matches the expected vtable layout, and that DataPath and GetText report the stated default values. A compile-level check that app.FormFactory = factory and app.DataPath() both build would show the intended usage.